The currency shop header, which shows which currencies the player holds for each shop type, no longer builds because it refers to currency names that were dropped when the currency identifiers were renamed and unified. The Gems, basic-key, golden-key, gold, hero-stone and prestige shops should each show the same currencies as before, under the new names. This matters because this screen has to agree with the other screens and offer code that read the same currencies. Nothing the player sees should change.

Right now the switch on `_shopType` fills `immutableShowPrice` with `Price` entries whose `Id` is cast from `GameCurrency.Gems`, `KeysBasic`, `KeysGolden`, `Coins` and `HeroDust`. Every shop shows gems. The Gems shop shows only gems. The other shops show gems and then their own currency. The enum now uses singular names that match the shop names: `Gem`, `BasicKey`, `GoldenKey`, `Gold`, `HeroStone`. Other places are moving to these names too: reward panels, offer beta-amount checks, and a list of stone, gold and golden-key prices. So this file has to follow them or the project will not compile.

I could put the old names back on the enum as obsolete aliases, which would avoid touching call sites. I won't do that. It keeps two names for one currency, and the other files are already moving to the single new name. Here I just map each old member to its new one and keep the order of the `Add` calls, so gems still come first. `Prestige` keeps its name and stays as it is.

The mapping is not purely mechanical in two places. `Coins` becomes `Gold` and `HeroDust` becomes `HeroStone`, and here the meaning has to stay the same, not just the spelling. `Price.Id` holds the integer value, not the name, and that value is later looked up through definitions such as `CurrencyDefModel`. So I still need to check that the renamed members keep the numeric values the old ones had, or that the currency definitions were updated to match. Otherwise the header would quietly show the wrong icon or amount. `CurrencyShop.Gold` and `CurrencyShop.HeroStone` now line up by name with their currencies, which makes mistakes easier to spot.

I'll search the rest of the project for any code still using the old member names, since other files are said to change as well. A useful test would go through each `CurrencyShop` value and assert the exact ordered list of currency ids it produces. For example, the Gems shop should give only gem, and the Gold shop should give gem then gold. That would catch a wrong mapping or a dropped entry.